The main window's Print and Preview commands need coverage that ties them to the section in view. They should be enabled for a section that prints, such as Anagrafiche, with label printing offered under Print, and disabled for one that prints nothing, such as Valute. Nothing pins this today, so a section switch could leave Print stuck on or off unnoticed.

SectionTests already drives the main window through ClientSession.Current inside Ui.Run and switches sections with helpers like Choose and ChooseValute. When a section is chosen, the main window presumably sets the enabled state of its commands. I want to pin the enabled state of cmdPrint and cmdPreview as they appear in the Operazioni command collection, probably the toolbar instance the user clicks, rather than on the command objects themselves. Janus reports Enabled as InheritableBoolean, so the asserts compare against True and False and not a plain Boolean.

The test chooses ExtendedList.Anagrafiche and expects both commands enabled, and it expects cmdPrintLabels to be among cmdPrint's child commands. It then switches to Valute in the same session and expects Print disabled. Doing both sections in one session catches a state that sticks from the earlier section. I check only Print after the switch; Preview probably follows it, but that still needs a look. No production change is needed if the behaviour already holds.